Several gameplay scripts use unclear local and field names. Examples are a double-underscore field for the NPC destroy controller in the wandering AI, a point variable named after the API call that produced it, and generic names like `components2`, `original2` and `numberNPC`. These make the code harder to read and maintain. The names should be clear and consistent, and behaviour must not change.

The wandering AI caches an `NPCDestroyController` in `Start` under the name `__npcDestroyController`. That double-underscore prefix matches no convention elsewhere in the class. The cached field is read in the update path, where a new destination is chosen only when the NPC is not grabbed and `remainingDistance` is under 2. `RandomNavSphere` builds its sample point in a local called `insideUnitSphere`, named after the Unity property it starts from. The local is then scaled by `dist` and offset by `origin`, so the name stops describing the value after the first line. I'll rename the field to `npcDestroyController` and the local to `randomPoint`. Both are private or local, so nothing outside the class should depend on them. I'll still search the project for any reflection or serialized reference to the old field name.

The same cleanup applies elsewhere. In the quest manager, `numberNPC` and `numberSpawnPoints` become `npcIndex` and `spawnPointIndex`. In detection, the per-branch `components`/`original` and `components2`/`original2` pairs become `colliders` and `bloodSplat`. That reuse is only legal because they sit in separate blocks, which I need to confirm. In the competition system, `topScoreName` becomes `topScorer`, since it holds a GameObject, and its comment changes with it. Nothing here is meant to alter behaviour, so a compile plus a quick play-through covering wandering, grabbing and scoring should be enough.